The companion selection screen no longer builds against the reworked level lookups. Looking up a level can now take a difficulty into account, and the lookups hand back their results differently. The selection cards still need to show each companion's current level, ability icons and stats exactly as before. These cards are shown outside any battle, so no difficulty applies to them.

Three places in this selection code ask for a companion's level. One calls CompanionCharacter.GetLevelData to fill the current and next level from saved data and the prefab. The two ability-icon passes call LevelTable.GetLevel with XP, rarity and evolution. All three pass the results as out parameters. Both methods now take their level arguments by ref, and GetLevel also wants a difficulty. So these calls have to follow the new signatures.

I'm switching to ref rather than keeping local wrappers. Both ability passes already set curLevel and nextLevel to null first. With ref, a lookup that finds nothing probably leaves them null, and the existing curLevel == null check still guards that case. The GetLevelData call site needs a look to make sure its locals are definitely assigned before the call, since ref requires that. For the difficulty I pass DifficultyLevel.INVALID, because a selection card has no battle context. I still need to check that GetLevel treats INVALID as "no difficulty adjustment" and doesn't fail to find a level. A test should pin down that a companion with a given XP, rarity and evolution shows the same level and the same ability images on its card as it did before.